The axe-chop test cannot tell whether the tool direction reaches the animator correctly. It only checks that MouseHorizontal plus MouseVertical is about 1.414 on each body part. From a diagonal start, swapped or mixed-up components would still pass. The test should pin each component separately and should not leave movement input set for the steps after it.

The test places the player at (0.5, -1), points the mouse at the tree and clicks. It then checks, besides the tree's removal on a second click, three things: the player is still at y = -1 on frame 4, the UseTool and Chop bools are set, and each of topPart, bottomPart and toolPart has horizontal plus vertical summing to 1.414. That sum means both components are about 0.707, so the direction is a pure diagonal. Horizontal and vertical are then interchangeable, and a sum check would also accept other wrong splits. I will move the player to (0.5, -0.5). Judging by the old diagonal, the tree is then probably twice as far across as up, and the normalised direction becomes 0.894 and 0.447. I will assert each value on its own to three decimals. The frame-4 lock check has to use -0.5 to match the new start.

I also need to clear Input.axes to default before the final click on the tree. A leftover axis value probably carries over into the later frames and walks the player. The test should fix the exact per-part components, the movement lock, and the tree's removal on the second click.